In the Glower flare's position calculation, the horizontal offset toward the target is held in a local called `b`. The name says nothing about what the value is. It should get a descriptive name so the easing and altitude logic reads clearly. Behaviour must not change.

The position getter takes the vector from origin to destination and drops Y with Yto0(). It scales that vector by GlowerDistanceCovered, the eased fraction, and stores the result in `b`. It then returns origin.Yto0() plus `b` plus Vector3.up times def.Altitude. The comments already explain that the eased horizontal offset sits on the def altitude plane and that the arc is added later in DrawAt. The one-letter name makes the reader reconstruct that meaning, though. I'll rename it to groundOffset, which says it is a flattened, ground-plane displacement. This matches the same kind of clarity renames in the fabricator and hopper code.

This is purely a rename of a method-local variable. No other code can refer to it, so nothing else needs to change. The arithmetic, the use of Yto0 and the altitude term all stay as they are. There is no new behaviour to test. The flare's path only needs to compile and stay the same, which a quick in-game check of a flare's trajectory would confirm.